Two Android and network problems need fixing. A single press of the back key on a menu such as the game-mode menu can ripple through more than one screen and may end up closing the app. When the records server is unreachable, the records screen stays on "Loading" and still marks the local best score as sent, so it is never retried. Back should go up exactly one screen, and a failed upload should leave the score unsent.

The Android back handlers in the menus (MenuGameType, levelCamera, recordsCamera, optionsCamera, SelectName, PromoCode, LevelEnd) check Input.GetKey. That is true for every frame the key is held, so after jumpScene the next scene probably sees the same press and acts on it again. Switching to GetKeyUp makes each press fire once. In this test class I will pin that down from the mode menu: send Escape, run briefly, and assert the scene is "pre_main" and that Host.Quit is still false. I will also change the intro comic test so it reaches the comic through the real buttons, back from the mode menu and then the home intro button, rather than starting "Trailer" directly, so that path is covered as well.

In recordsCamera, the error branch of the endless-scores callback never sets state to VIEW_RECORDS, so the screen stays on "Loading". The send coroutines call int.Parse on any non-empty response the server returns and write "_last_send_score" regardless of the outcome. Using TryParse, keeping a separate position per mode, and writing the sent score only when parsing succeeds fixes both. The test points Statics.url at a path that fails, loads "records", restores the url, then asserts that "Loading" is gone and that "1_last_send_score" is still 0.